Pressing up on the touchpad spins the gun even when its CanSpin setting is off, so a gun that is configured not to spin still twirls in the hand. Touchpad-up should start a spin only when the gun allows spinning, and do nothing otherwise.

Where the hand's input is handled and the gun is not state-toggled, the code sets m_isSpinning whenever three things hold: the touchpad is pressed, the hand is not in streamlined mode, and the axes are within 45 degrees of up. CanSpin is never checked, so the flag is ignored on that path. The fix is to make CanSpin part of that same condition, not to undo the rotation later. Gating at entry means m_isSpinning never turns on, so PoseSpinHolder never leaves identity. The same unguarded condition appears in more than one class, so each copy needs the check. The toggled-state branch, the streamlined-mode exclusion and the 45-degree test stay as they are.

The test here should cover both values as a theory. It sets CanSpin and gives the hand upward velocity of 2 along local up. It then presses the touchpad straight up and runs 0.2 seconds. It asserts that PoseSpinHolder's local rotation is more than 10 degrees from identity exactly when CanSpin is true. The velocity matters because it is probably what drives the spin, so the false case fails for the right reason.